In the grid test that checks clearing a flag column from the header context menu, the reflection call that simulates a left click on a column header is written out twice, once for the checkbox flag column and once for the ExistsColumn image column. The duplicated reflection and event-argument construction is noisy and easy to let drift. I want the test to simulate header clicks in one place, with the same behaviour and the same assertions as now.

Right now the test clicks a column header by looking up DataGridView's non-public OnColumnHeaderMouseClick through reflection and invoking it with a DataGridViewCellMouseEventArgs at row -1, coordinates 5,5, wrapping a left-button MouseEventArgs. It does this first for the flag column and again after reassigning `column` to ExistsColumn's index. The two blocks are identical apart from reading `column` at different moments. I'm going to fold them into a local lambda, `clickHeader`, that takes the column index and performs that invoke against `grid`. A lambda suits this better than a private helper method on the test class because it closes over `grid`, which exists only in this scope, and the simulation is used only here.

Taking the index as a parameter rather than capturing `column` keeps the call explicit at each site. It also avoids any confusion about which value the variable holds after it is reassigned. The lambda has to be declared before the first click. The second call then just reuses it after `column` is set to the ExistsColumn index. The reflection lookup still happens once per click, just as each block did it once, which doesn't matter for a test. Nothing else changes: the context menu is still shown and the clear item is still taken at Items[1], and the assertions on Visible and on the blank image FormattedValue stay as they are. The test doesn't need new coverage, only to keep passing exactly as it does now.